A retail customer record (ClienteRetail) carries only name data such as the surname. It has no field for the customer's identity document, and there is no way to navigate from the customer to its loyalty enrolments. The loyalty records exist in the model, but the self-tracking entity gives no access to them.

We need two things. A retail customer should expose and track an identity document value. It should also expose its loyalty enrolments as a tracked collection that stays consistent in both directions and survives WCF serialization. Without this, client screens cannot show or edit these details.

ClienteRetail is a self-tracking entity that derives from Cliente. Today it declares only primitive properties like Apellido, which record original values through ChangeTracker.RecordOriginalValue and raise OnPropertyChanged. Its navigation region is empty, and ClearNavigationProperties only calls the base. The data contract lists Empleado as a known type. There is nothing for the identity document and nothing linking to FidelizacionCliente. The model was probably updated with a document column and a one-to-many association to the loyalty entity, and this class was not regenerated to match.

For the document I follow the same pattern as Apellido. DocumentoIdentidad gets a [DataMember] string property backed by _documentoIdentidad. It only acts when the value actually changes, records the original value, and then notifies. It is not a foreign key, so it needs no fixup against a navigation property.

For the association I add a Fidelizaciones TrackableCollection<FidelizacionCliente>. It is lazily created in the getter and hooked to a FixupFidelizaciones handler. The setter throws if change tracking is on and ManualPropertySet is false, and it moves the CollectionChanged subscription from the old collection to the new one. This is the same shape the generator uses for collections elsewhere, for example Lineas on Remito. Keeping it consistent matters more than anything clever, because the context-side ApplyChanges logic relies on these conventions.

The fixup handler returns early while IsDeserializing. For each new item it sets item.ClienteRetail to this. When tracking is on, it starts tracking on the item if needed and records the addition. For each removed item it clears the back reference only if that reference still points to this customer, so an item already moved to another customer is not wiped. When tracking is on, it records the removal. ClearNavigationProperties must now also clear Fidelizaciones. The data contract needs KnownType entries for FidelizacionCliente, and also for ClienteFinalRetail, presumably a subtype, so that polymorphic instances serialize. This assumes FidelizacionCliente has a ClienteRetail navigation property with matching fixup on its side. That entity, and the mapping or model files for the new column and association, still need a look.

Tests should pin down several things. Changing DocumentoIdentidad must record the original value and raise a change notification exactly once, and setting the same value must do nothing. Adding a loyalty item must set its ClienteRetail, and removing it must clear that reference only when it points back to this customer. With tracking enabled, additions and removals must appear in the change tracker's collection records. Replacing the collection while tracking is on must throw. A DataContract round-trip must keep the collection and must not trigger fixup during deserialization.